The test session helper can only fetch one named Text per `show` call. Mode and results tests need to check several labels at once, such as score, equations, high scores and bonus lines. They need a single snapshot of every active Text shown by `show`, keyed by object name.

Right now `Shown(name)` runs `show` and builds a regex from the name, anchored at line start. It returns the first group after "name: ", or an empty string when nothing matches. A test that reads several labels has to run `show` once per label. Splicing the name straight into the pattern is also fragile. I'll replace it with a method that runs `show` once, matches every "name: value" line, and returns a dictionary. Names must not start with "[" so bracketed lines like "[sound]" or "[scene]" are never taken as entries. The name stops at the first colon and the value runs to the end of the line.

Two Texts can share a name, and `ToDictionary` throws on duplicate keys. So I'll group by name and keep the first match, the same thing the old single Match returned. Values get `TrimEnd` so stray "\r" or trailing spaces don't break equality checks. A label with empty text comes back as "", which the tests compare against. A missing name now throws instead of returning "", so any remaining callers of `Shown` probably need to move to indexing into the dictionary. Tests should pin down score, high-score and equation values that are read from one snapshot.